The licence service does not yet fit the shared service contract that other services are being moved onto, so the project will not build against it. It should fulfil that contract while keeping its existing create, update, soft-delete and visibility behaviour.

The licence service already has its own create, read, update and delete paths. UpdateAsync takes a TsysLicenseUpdateModel, DeleteAsync sets the status to "0", and GetConditionAsync runs searches. The common interface it is meant to satisfy, probably via ITsysLicenseService, also requires UpdateOneAsync with a list of fields, IsExistAsync keyed by Guid, and GetByConditionAsync taking an expression over TsysLicenseViewModel. I could implement these, but a field-list update would bypass the rules in UpdateAsync. A view-model expression also cannot reach the repository without translating it to the entity. So I make each of them throw NotSupportedException. That fails loudly instead of behaving only partly, and it matches what I am doing in the prov, message, code and template services.

This needs System.Linq.Expressions for the expression type. The key type stays Guid here. The message and code services use string keys, so each service has to match its own interface's key type. Tests should confirm that the existing licence behaviour is unchanged. Create should give a code starting with "T" and status "1". An update should persist, and a delete should leave status "0". Deleting or updating an unknown id should still throw. A SYSTEM caller should see every licence.